In squadron setup, removing an aircraft that has already been bought, or releasing a pilot who has already been hired, gives back no budget. Toggling a selection on and off quietly drains the purchase or hiring pool. Deselecting should return the item's cost, so players can change their mind without being penalised.

Today the aircraft button handler checks whether `aircraftToken` is already in `CurrentSquadron.GetAircraftsAsList()`. If it is not, the handler goes through `TryPurchaseAircraftToken`, which probably deducts the cost from `_aircraftPurchaseResource`. If it is, the handler only calls `RemoveAircraft` by serial number and resets the button to "Purchase" and white. The pilot handler does the same with `RemovePilot`, passing the token itself rather than a serial number, and "Hire". The comments in both branches admit that nothing is refunded, so buy-and-release cycles eat the budget. The fix is to add `aircraftToken.Cost` back to `_aircraftPurchaseResource` and `pilotToken._cost` back to `_pilotHiringResource` right after each removal, and to correct both comments.

I refund the cost stored on the token itself rather than recomputing it. That should equal exactly what the purchase path took, though I still need to confirm that `TryPurchaseAircraftToken` and the hire path subtract those same fields. I also need to check whether any resource display has to refresh after the refund. A test should hire, release, and rehire repeatedly and assert that each pool returns to its starting value. A second test should remove an item without affordability and check that the pool grows by exactly the item's cost.